AgendaSheet calls its shared BusinessObject persistence helpers under names that do not say what they do. Deleting a sheet goes through something called "move", the post-dialog cleanup is called a list refresh, and the uniqueness check on the sheet name has yet another name. The sibling business objects are moving to one consistent, descriptive set of base-class helper names, and AgendaSheet has to follow or it falls out of step with them. Load, save, delete, XML export and import, and the duplicate-name check must keep behaving exactly as they do now.

Right now AgendaSheet does its persistence through base-class helpers whose names are misleading. LoadById calls base.LoadRecord and then ReadRecord. Save calls base.Save and then SaveRecord. Delete finishes with MoveRecord(ParentID, this). The edit dialog ends with RefreshList whatever the result. ExportToXml excludes ParentID and calls WriteToXml. ImportFromXml calls ReadParentAssignment, then ReadFromXml, then Save. The validation step rejects a duplicate Nazev through CheckUnique. Nobody reading Delete would guess that MoveRecord is the call that removes the record.

The other business objects (AgendaGroup, ImportDefinitionCard, PriceGroup) are being moved to one vocabulary: LoadObject, SaveObject, DeleteObject, ReleaseLock, ExportObjectToXml, ReadUseXmlIds, ImportObjectFromXml and CheckDuplicateValue, plus BeginTransaction, RollbackTransaction and CommitTransaction where transactions are used. Once the base class only exposes those names, AgendaSheet probably stops compiling, so it has to switch to them. I am not going to add local wrappers with the old names or keep aliases. The point is that every subclass reads the same way, and aliases would leave the confusing names in place. I also leave the method structure and the early-return pattern as they are, so the only thing that changes is which helper each step calls.

A few spots need care. The Delete call has to go to DeleteObject with the same ParentID argument. The post-dialog call becomes ReleaseLock, but the comment above it still says the list is refreshed so it reflects the database. I need to check what ReleaseLock actually does and reword that comment if it no longer matches. In import, the out flag from ReadUseXmlIds has to mean the same thing the parent-assignment flag meant, because the branch that reads ParentID from the XML depends on it. The duplicate check must keep its arguments unchanged: "I_Vlastnosti", "Nazev", Kod, "Agenda", DoNotAllow, and the card-action-with-form flag. AgendaGroup creates an AgendaSheet inside its own transaction through SetTransaction and calls Save on it, so AgendaSheet's Save has to keep working in that setup.

Tests should cover a load/save round trip and a delete that really removes the row. They should check that an export leaves out ParentID, and that import works both with parent assignment taken from the XML and by layering XML values over a stored record. A duplicate name should still be rejected, and the lock should be released whether the dialog is confirmed or cancelled.